The managed side of the gemini_uwp_bridge cannot ask the native bridge whether the current user belongs to an enterprise or team plan. That answer matters for enterprise- or team-only features. The app needs to query this asynchronously from C#, like other bridge calls.

This ABI helper class wraps a native interface by calling vtable slots directly. The last method it wraps now is a void call at slot 31. The native interface has grown a membership query in the following slot, 32, but C# has no way to call it. I'll add IsEnterpriseOrTeamCodeMember in the same style as its neighbours. It reads ThisPtr, passes an out IntPtr, and checks the HRESULT through ExceptionHelpers. It then converts the pointer into an IAsyncOperation<bool> with MarshalInterface.FromAbi, keeping _obj alive across the call. The raw ABI reference is released in a finally block even if the call throws.

The slot number must match the native IDL order exactly. The projected interface and runtime class probably need a matching member that forwards to this helper, and I still need to check that.

A test should await the operation against a known account and confirm the correct boolean comes back. It should also confirm that a failing HRESULT surfaces as an exception, not as a leaked pointer.